The test suite has several private copies of the same helper for reading a UI text label under the main GUI. PhoneTests defines a public static `text(path)`, SaveTests forwards to it, StartTests has its own two-argument version, and NpcTests calls a shared one with the GUI root passed in every time. When one copy changes, the others drift, and test classes end up depending on each other just to read a label.

Reading the text of an element under the main GUI should go through one shared helper that every test class uses. No test should keep its own copy.

In this test class, `text(string path)` looks up `path` under `cs_main.gui_ref.transform` and returns the `Text` component's `text`. The phone tests use it to check the zoom label (`"zoom\nX 2"`), messages under `gui_message/gui_text` such as "There is no room here.", "The photo album is full." and "Your bag is full.", and the drawing prompt under `gui_req/gui_text`. The helper is public and static, so SaveTests reuses it through a one-line forwarder. That couples the save tests to the phone test class only for a label lookup, which is the real smell here.

The cure is to move this lookup into the shared test helpers next to the other input and rig utilities. The call sites in the other test classes are moving to `Hand.text(path)`, so I'll use that same name here. I'll delete the local `text` and make each assertion call `Hand.text(...)` with the same path strings. I could leave PhoneTests' method public as the canonical one, since that is the pattern the code already suggests. But that makes a feature test class act as a utility library, which is what caused the forwarding in the first place. `Play.text(panel, path)` stays for lookups under some other panel, such as the title menu's sub-panels. It covers a different case and isn't a duplicate.

The shared helper needs a quick check that it resolves against `cs_main.gui_ref` exactly as the removed method did. The paths are relative to that root, such as "gui_phone/pbtn_zoom". If it resolved from the scene root or a different transform instead, the assertions would fail or read the wrong label. `open_phone` stays public on PhoneTests because SaveTests still calls it. Only the text lookup moves. Once SaveTests drops its forwarder, nothing outside this class should reference `PhoneTests.text`. I should search for any other callers before deleting it, since the compiler would catch them anyway but it's cleaner to know.

No new behaviour needs a test, because this is a pure refactor. The existing assertions are the check: the phone zoom label, the three full-or-blocked messages, and the draw prompt text must still match exactly through the shared helper. If they all pass unchanged, the consolidation preserved behaviour.